Creating directory objects for a sub-OU organization does not work. When a user, a group or a nested sub-OU is created under an organization that has a parent, the request to the directory agent names the sub-OU itself as the organization. The agent only knows the top organization, and it keeps a sub-OU's objects there, under the sub-OU's OU path. These calls should behave the same for a sub-OU as for a top organization: the new objects should appear under the sub-OU's path and be listed when that sub-OU's objects are read.

In this file, three calls build the directory agent's request from `organization.SystemName`: the sub-OU creation from a path entry, `CreateActiveDirectoryObject` for new users and groups, and the helper that makes a container OU under `organization.OuPath` when it is missing and then returns its path. For a top organization that name is correct. For a sub-OU, which has a non-zero `ParentId`, it is the child's name, and the agent has no organization by that name. It keeps the sub-OU's objects inside the top organization and places them by OU path. The OU paths already point into the sub-OU (`OuPath = ContainerOf(...)`, `ParentOu = organization.OuPath` or the parent from the entry), so only the organization name is wrong.

I will resolve the top organization by walking `ParentId` upward through `Find` until it reaches zero, and pass that organization's `SystemName`. I keep `organization` everywhere else: the `Call` routing, `ContainerOf`, the recorded `OrganizationId`, and the site lookup still use the sub-OU, so records stay attached to it. I put the walk in a shared static on `OrganizationDirectory` because the organization sub-OU creation and the group and object listing calls in other files have the same fault and need the same fix. It returns a null input unchanged. If `Find` returns null for a missing parent, the walk stops there, and the caller then fails when it reads `.SystemName`. Whether orphaned rows can exist probably needs a look.

The test should use a sub-OU's id to create a user and a group, each expecting Created, and to nest a sub-OU, also expecting Created. It should then read the sub-OU's objects and expect `CN=eva,OU=Users,OU=Audit,...` and `CN=auditors,OU=Groups,OU=Audit,...`, and check that the nested organization's OuPath is `OU=Field,OU=Audit,...`. Cleanup has to delete the child organizations before the parent.